The GNSS manager view model in the tools component no longer builds. Several names in the file cannot be resolved or resolve to more than one type: the plain `Resources` references used for the "new" command and the import context-menu labels, the `ISite` name, one namespace import that points at a namespace that no longer exists, and the `SetExtensions` alias whose target class is gone. The file should compile cleanly again against the current libraries while showing exactly the same menu text and command names as before, so the GNSS manager keeps working unchanged.

Right now the view model reads its user-facing strings through the bare name `Resources`: the command created by `ApplicationCommand.Create` for `GNSSManager_CommandNew`, the four import entries (antennas, almanacs, precise ephemeris, ionosphere model), and the "add" entries built from `GNSSManager_CommandAdd_BaseName` plus the agency name. The file imports `Alrinor.Sprout.Windows.Components.Tools.Properties`, so the intent is clearly that component's resource class. The problem is probably that another imported namespace also exposes a type called `Resources`, which makes the simple name ambiguous and breaks compilation.

The smallest fix is to write `Properties.Resources` at each use. Because the class sits in `Alrinor.Sprout.Windows.Components.Tools.GNSSManager.ViewModels`, `Properties` resolves through the enclosing `Alrinor.Sprout.Windows.Components.Tools` namespace to the right class, with no new using and no risk of picking the other `Resources`. I could add a file-level alias instead, but the neighbouring view models for the coordinate system manager and task manager need the same repair, and qualifying each call keeps them all consistent and easy to review. The resource keys themselves stay exactly the same, so the labels and the command name the GNSS manager looks up do not change.

`ISite` has the same kind of problem: the name probably matches both the project's `Alrinor.Sprout.Dom.Features.ISite` and a framework interface of the same name pulled in by another import. A using alias at the top of the file pins it to the Dom features type that this code means, and leaves the rest of the file untouched. I still need to check every use of `ISite` in the file to confirm it really expects the Dom features interface.

The `Alrinor.Sprout.Windows.Extensions` import no longer resolves; that namespace does not appear to exist any more. I will comment it out with a short note instead of deleting it, so a reader can see why it is inactive. I need to make sure nothing in the file still depends on an extension method that only lived there. If something does, the build will point to it and I will track down where that method went. Similarly, the `SetExtensions` alias targets `Alrinor.Sprout.Extensions.SetExtensions`, which is apparently gone. The set helpers now most likely live in `CollectionExtensions`. Pointing the alias at that class while keeping the `SetExtensions` name means the existing call sites compile unchanged, but I need to confirm that every method they call really exists there with compatible signatures. `DictionaryExtensions` resolves fine and stays as it is.

Other files have the same breakage: the coordinate system manager view models, which use bare `Resources` and dead imports such as `Workspace.Caching`, `Windows.Extensions` and `Windows.UserControls.Services`, and the task manager view model, where `ServiceProvider` and `LogManager` are ambiguous. They get the same treatment, with qualified `Properties.Resources`, aliases for the ambiguous names and commented-out dead imports, so the whole component builds together.

Nothing here is meant to change behaviour, so the main check is that the project compiles without ambiguity errors. Beyond that, a useful test or quick check confirms that the context menu still contains the four import entries with the same localized text, that the add entries still combine `GNSSManager_CommandAdd_BaseName` with the agency name and carry the same `GNSSAntennaCalibrationParameters`, and that `ApplicationCommand.Create` still finds the command for `GNSSManager_CommandNew`. If that lookup returned null, the new-set action would quietly stop working even though the file compiles.